The controls are scaled by factors with opaque numbered names (Scale2, Scale3), so reading any Draw call gives no hint what each factor means. Rename them for their roles, overall zoom versus image scaling, across all controls, with rendering left exactly as it is today.

This control draws its Text centred at Pos at size FontSize * Scale3, on depth Level / 1000f + Priority + 0.083f. When HasShadow is set, it draws a translucent dark copy offset by the rounded-up 1 and 3 times FontSize, one thousandth lower at 0.082f. Scale3 acts as the overall zoom applied to every control. Scale2, which appears alongside Scale and Scale3 in the checkbox, seems to scale images. The numbered names say neither of these things. So I rename Scale3 to Zoom everywhere, and Scale2 to ImageScale. The declarations probably live in a shared base control, which still needs a look.

I could keep Scale3 as a forwarding alias. But then both names would stay in use, and the point is one clear vocabulary, so I do a clean rename. This is a pure rename. Nothing else in the calls changes: arguments, depths, shadow offsets and colours all stay as they are. The textbox cursor and text drawing, the checkbox and the panel border thicknesses need the same treatment. Other files probably do too. A build catches any leftover references. A test should check that rendered positions and scales match what they were before.